In the memory game controller, the code that duplicates a card builds the copy's ElementTouchable in a local variable named `tmp`. The name says nothing about what the object is. A reader has to trace the assignments to see that it is the cloned touchable data attached to the duplicated prefab. I want that variable to have a name that says it is the copy's touchable. The behaviour must stay exactly as it is: same fields copied, same Id left uncopied, same wiring afterwards.

Right now, while the memory pairs are being created, the code instantiates `prefabCopy` from `prefab` and then news up an ElementTouchable called `tmp`. It copies ImageName, PosInitialX/Y/Z, DictSound, DictSolution and Celda from the original prefab's TouchableScript.Touchable into it. Then it assigns `tmp` as the copy's Touchable and sets Prefab, Card and MainController. The comment above already explains the intent: the two cards share image, sounds, solution and cell, and the Id is not copied. The only problem is that `tmp` hides that intent at the point where the object is used.

I'm renaming it to `touchableCopy`. That pairs naturally with `prefabCopy` a line earlier, so the two duplicated objects read alike. I considered tidying further while I'm here, for example caching the repeated `prefab.GetComponent<TouchableScript>().Touchable` lookup, or adding a copy method on ElementTouchable. I'm not doing either. Both widen the change beyond a naming fix. A copy method would also touch another type and might tempt someone to copy the Id, which the comment says is deliberately left out. DictSound and DictSolution stay shared by reference, exactly as they are today.

The variable is local to this block, so nothing outside the method refers to it and no other file needs updating. No test is strictly needed for a rename. If one exists, it should confirm that both cards of a pair have equal ImageName, Celda and solution data, and that they end up with distinct Touchable instances.